When the report start date is after the end date, the validation message says the start date "cannot be smaller than" the end date. That is the opposite of the real problem. It misleads users about what to fix, so it should say the start date cannot be greater than the end date.

Two validation paths in the view model guard the reporting period. One compares StartDate to EndDate, and the other compares StartDateTip to EndDateTip. Both fire when the start is strictly later than the end, which is correct. Both return a Romanian message saying the start "nu poate sa fie mai mica" (cannot be smaller) than the end. So the condition is right and only the wording is inverted. The fix is to change "mica" to "mare" in both strings and leave the comparisons alone. Equal dates still pass, which fits a single-day period.

The identical text appears in two places. It could be pulled into one shared constant, but that would be a larger refactor for a one-word fix, so I'll edit both literals. The same wording may be used elsewhere in the project, such as other view models or resources, and that still needs a look. A test should set the start one day after the end for both field pairs and check the returned message says "mai mare". It should also check that equal dates produce no date error.